The unlock-table test for a level‑5 hero still checks that the arena (PaiWeiSai) is locked. That check says nothing about instance squad slots, so a slot mis-gated against the shipped table would go unnoticed. The test should confirm the slot at level 10 stays locked while the one before it opens.

Right now the test seeds a level 5 hero, initialises UnlockMoudleManager, and checks two things against the shipped table: the social module is unlocked, and isPaiWeiSaiUnlock() returns false because the arena opens at 12. A level 12 threshold is far from level 5, so that assertion barely tests the boundary. The squad slot gating for instances has no coverage here at all. According to the comment I'm writing, the shipped table unlocks the third squad at level 10.

I'm replacing the arena check with two calls to IsFuBenPeiZhiUnlockBySlot. Slot 2 should be unlocked and slot 3 should be locked at level 5. That covers both sides of the slot boundary in one seeded state. I need to confirm that the slot index passed here matches how the manager numbers slots, so that 3 really is the third squad. The comment has to change along with the assertions. The tutorial step request that follows stays as it is.